The miss/answer-check screen's update logic is full of bare numbers. It calls checkInput with literal button IDs such as 20000015, 20000020 and 20000024, and it passes rectangle-ad modes to showRectangle as 0 or 2. Nobody can tell which button or which ad behaviour a branch means without cross-referencing other files, and a mistyped ID would fail silently. The other screens are getting the same cleanup. This screen should refer to its buttons and ad modes by the names the rest of the project uses. Behaviour must not change at all.

Right now this screen's popup handlers call mainProcessCode.checkInput with raw integers in several places. It uses 20000015 for the yes button in both popupAnswerCheck and popupQA, and 20000020 alongside InputCode.INPUT_BUTTON_NEXT in popupQANext. It uses 20000024 for the close button in popupLine1 and popupLine2. The odd thing is that the same handlers already use named constants for their neighbours, like InputCode.INPUT_BUTTON_CLOSE, INPUT_BUTTON_NO, INPUT_BUTTON_NEXT and INPUT_BUTTON_LINE_KEYGET. So the file mixes both styles. The calls to showRectangle work the same way, with a first argument of 0 or 2. A 2 always comes with a DataCode.TRAP_TIME value, and a 0 comes with zero time.

The problem is readability and fragility. It is not a visible bug. A reader of the yes branch in popupQA has to remember that 20000015 means "yes". A reader of showRectangle(2, ...) has to know that 2 is the timed trap mode. If an ID were ever renumbered in InputCode, these literal sites would drift quietly while the named sites kept up.

My plan is to swap each literal for its named constant. That means InputCode.INPUT_BUTTON_YES for 20000015, InputCode.INPUT_BUTTON_END for 20000020 and InputCode.INPUT_BUTTON_LINE_CLOSE for 20000024. For the ad modes it means MainProcessCode.RECTANGLE_TYPE_NORMAL for 0 and MainProcessCode.RECTANGLE_TYPE_COUNT_TRAP for 2. I am keeping the ad-mode names on MainProcessCode because that class owns showRectangle. The button IDs go on InputCode because that is where the existing INPUT_BUTTON_* values already live. I could have added local consts in this class, but that would duplicate values across every screen. The other screens are moving to the same shared names, and PlayCode uses the same YES, CLOSE and rectangle constants, while SuccessCode uses the same CLOSE and rectangle constants. I am only touching the first argument of showRectangle. The trap time and the trailing 0 or 1 stay literal for now, since I am not sure what that last parameter means.

The key check is that each constant holds exactly the literal it replaces. INPUT_BUTTON_YES must equal 20000015, INPUT_BUTTON_END must equal 20000020, INPUT_BUTTON_LINE_CLOSE must equal 20000024, RECTANGLE_TYPE_NORMAL must be 0 and RECTANGLE_TYPE_COUNT_TRAP must be 2. The new RECTANGLE_* names need to be declared on MainProcessCode. For YES, END and LINE_CLOSE I need to confirm they are declared in InputCode with those values, and add any that are missing. It also matters that they are compile-time consts, or at least public static, so call sites read them as MainProcessCode.X. A wrong value would wire a button to the wrong branch with no compile error. That is the one real risk here.

Other screens change along with this one: PlayCode, SuccessCode, IntroCode and probably more. They also need state constants such as STATE_PLAY, STATE_SUCCESS and STATE_MENU, plus DataCode stage-clear values. Those are outside this screen, but they share the same new declarations, so the constants have to land together.

Since the change is meant to be behaviour-neutral, testing should pin values, not flows. A small edit-mode test can assert the numbers: INPUT_BUTTON_YES == 20000015, INPUT_BUTTON_END == 20000020, INPUT_BUTTON_LINE_CLOSE == 20000024, RECTANGLE_TYPE_NORMAL == 0 and RECTANGLE_TYPE_COUNT_TRAP == 2. Beyond that, a quick manual pass through the screen would confirm nothing moved. That pass should cover answer check to QA to QANext, the end button on the last question, and closing both line popups, checking that the ad rectangle appears in the same mode at each step.